OMNI freight calculation does not work. Asking for the freight of an order either gets nothing back from the e-commerce web service client or is refused outright. Calculating freight for an order's items and a delivery CEP should query the e-commerce admin service and return the real freight options, with their values and delivery days, so that OMNI orders can be quoted.

In the VtexWS service client, FreightCalculateV3 has the right SOAP attributes and signature, but its body just returns null. Every caller therefore sees no freight at all. FreteService.CalcularFrete handles this today by always throwing a BusinessException that says the freight service is unavailable. The fix is to make the method invoke the web method the same way the other generated proxy methods do. It calls this.Invoke("FreightCalculateV3") with the SKU context array and the zip code, then casts results[0] to FreightStockKeepingUnitDTO[]. I also need the two DTO types that the signature refers to.

FreteService then builds its context from the order items. It skips cancelled items, zero-quantity items and items with no code, and groups the rest by barcode, falling back to product code. It checks that the CEP has 8 digits and that the VtexWS.Service setting is present. An empty or null answer from the service is reported as no delivery to that CEP. A test should start a local e-commerce stub and call OMNIController.GetFrete. It should then check that the returned freight types, values and days come from the stub's table.